The auto-tracking (自动追踪) map is poorly wired into the YSDT scene. When the tracked player is off screen, nothing shows where they are, and there is no quick way to jump back to them. The tracking panel also lacks a screenshot action and ways to open the log and capture folders. The tracker's view should also follow the map background switch. The main world areas should resolve to the 提瓦特大陆 map and not the generic 地图 layer.

Right now the scene builder creates the 自动追踪 layer, the self marker with its 朝向 and 视角 children, and the tracking panel. The tracked position only shows when it happens to be in view. The area picker maps every non-special area to Map.地图, though the main areas belong to 提瓦特大陆. I'll change those mappings, both the picker's default map and the world list. I'll also give the panel buttons for 截图, 日志文件夹 and 截图文件夹, and hide the UID text.

For the off-screen indicator I'll add a separate screen-space-camera canvas called 玩家指示, driven by a userRotation component. It reads selfPosition and selfDirection, and a click on its button flies the camera to the player. It is a top-level object, so the header comment that lists top-level paths has to name it. It also needs a note that 地图 is in front at start while the main areas lie on 提瓦特大陆.

The tracker should react to background switches. After Settings builds the switches, I'll look up the BackgroundSwitch under the canvas with GetComponentInChildren(true), so an inactive panel still counts, and assign it to autoMap.backgroundSwitch. If that lookup comes back null, the tracker probably has to cope with it, and that needs a look. A test should check that the reference is set, that the pointer canvas exists, and that areas resolve to 提瓦特大陆.